When a bidding's awarded offers become contracts, each new contract starts without any categories. Today the contract's categories only appear later, as a side effect of someone opening the contract's category grid, which writes to the database during a read. Generated contracts should carry the categories of their products from the moment they are created. Their product comments should also never be stored as null when the bidding line had no comment.

The bidding controller's contract generation loads the first-option awarded offers and groups them by supplier. For each group it creates a contract, then a ContractProduct for every offer, copying delivery date and comment from the BiddingProduct. It writes no ContractCategory rows. Categories are filled in lazily by the contract controller's ReadCategory, which diffs product categories against the stored ones and saves the missing rows before it returns. That means a read action writes data, and a contract that nobody opens has no categories. I am moving the work to creation time and reducing ReadCategory to a plain query.

For each supplier's contract I add one ContractCategory per distinct Product.CategoryID among its offers. That requires adding ThenInclude(p => p.Product) after the BiddingProduct include, or CategoryID would not be loaded. Distinct matters because several products can share a category, and duplicate rows could break a key. I use contract.ContractID directly. This probably works because the Guid key is generated when the entity is added, which happens just before. I should confirm that. The single-product GenerateContract in the contract controller needs the same treatment: it must include Product and add that product's category. While I'm here, a null BiddingProductComment becomes "" so the stored comment is never null.

The test should generate contracts from a bidding line that has no comment. It should then assert that the product's ContractProductComment is "" and that ReadCategory returns exactly one category, "Material de curación". Because ReadCategory no longer writes anything, that assertion only passes if generation saved the category.